In the camera movement script, the field that controls how strongly the head bob is applied is named just `k`. Anyone reading the fade-in/fade-out logic has to work out from context that it is a 0–1 intensity that scales the bob curve and resets the curve once it reaches zero. The field should get a descriptive Italian name that matches the rest of the script's naming, so the bob code reads clearly. Nothing in behaviour or tuning should change: same fade speed, same clamping, same step timing. This is part of a wider cleanup of unclear names across the project.

Today `k` is a private float in `Movimento_Player_Camera`, initialised to 1. While the player is not moving (`_classe_movimento_player._inMovimento` false), it drops by `_crescita_animazione_Oscillazzione * Time.deltaTime` and is clamped at 0. While moving, it rises by the same rate and is clamped at 1. When it equals 0, `_oscillazzione_valore_per_curva` resets so the curve restarts. The x and y values from `_curve_oscillazzione_x` and `_curve_oscillazzione_y` are then lerped toward 0 by `1 - k`. So `k` is the bob intensity, and the single letter hides that. I'll rename it `_intensita_oscillazzione`, which follows the file's underscore-prefixed Italian style next to `_oscillazzione_valore_per_curva` and `_crescita_oscillazzione`. The explanatory comment that mentions `k` needs updating too.

This is a pure rename. I'm deliberately not touching the surrounding logic, even though it could be tightened. The `else if` re-tests `_inMovimento` when a plain `else` would do, and the `>= 0 && <= 1` guards are redundant given the clamping. The exact `== 0` comparison only works because the value is assigned to exactly 0 when clamped. Changing any of that would mix behaviour with naming and make the change harder to check.

The field is private and not `[SerializeField]`, so renaming it loses no serialized inspector data. Other code can't reference it, so nothing outside this class needs to change. In the same cleanup, other vague names elsewhere are getting clearer ones; those are separate edits. I still need a look at whether `k` appears anywhere else in this class beyond the bob block. To pin this down, a check should confirm that the intensity still fades toward 0 when the player stops and toward 1 when they move. It should also confirm the curve position resets once the intensity hits 0, and that footsteps still trigger when `y` falls below -0.08.